In the item editor's bundles grid, a composition's header note can't be edited like the other columns. A user's edit doesn't reliably reach the composition or mark the item as modified. The note column needs to edit inline, stay in sync, and flag the editor dirty like any other edit.

The composition view model keeps the note in a plain public field, HeaderNotes. WPF data binding can't target fields, only properties. Even if it could, writing the field raises no PropertyChanged and never calls ChangedCallback, which is what the editor probably uses to track unsaved changes. So the bundles grid has nothing usable to bind its note column to.

I'm adding a property that wraps HeaderNotes instead of turning the field into a property. Other code, probably the load and save paths, reads and writes HeaderNotes directly, and I don't want to touch all of those. The setter does nothing when the value is equal, which stops redundant notifications and keeps the editor from being marked dirty when a cell is committed without a change. Otherwise it stores the value, raises PropertyChanged for BundleNote, and invokes ChangedCallback. The grid column's binding still has to be pointed at BundleNote. A test should check three things: assigning a new value updates HeaderNotes, raises the notification once, and fires the callback; assigning the same value does none of these.